Truncated or cut-off Family image data currently fails with a raw end-of-stream error, while other malformed input gives a clear "invalid data" error. Callers should get the same kind of invalid-data error for incomplete data, so they can handle every bad payload in one place.

The decoder turns the base64 string into a MemoryStream and reads it with a BinaryReader. It already throws InvalidDataException when the version int is not 1 and when bytes are left over after parsing ("Ungültige Family-Bilddaten."). If the data ends too early, though, a call like ReadInt32 throws EndOfStreamException, which leaks out with a different type. Callers that catch InvalidDataException for corrupt data probably miss this case.

I'll wrap the whole read sequence inside the using blocks in a try, catch only EndOfStreamException, and rethrow it as InvalidDataException("Unvollständige Family-Bilddaten.") with the original as inner exception. I'm not catching broader types because FormatException from FromBase64String runs before the try and is a separate concern. The existing InvalidDataExceptions pass through unchanged. A test should decode a valid payload cut short by a few bytes and expect InvalidDataException whose inner exception is EndOfStreamException.